The FrmRoomsStatus form imports many namespaces it does not use: hand-held POS, printer, check-in BLL/DAL layers and the register module. These imports tie the form to assemblies it does not need and clutter the file. Only the imports the form actually uses should remain.

The form's using block pulls in hand-held POS interfaces and implementations (HotelIDALHandHeldPos, HotelDALHandHeldPos, HotelIBLLHandHeldPos, HotelBLLHandHeldPos), HotelDALPrinter, the four CheckIn layer namespaces, and Obneza.RegisterModule. Alongside these it imports Obneza.HsHotelDAL.HotelDAL. The same cleanup is happening across other forms, which are converging on Obneza.HsHotelDAL.HotelDAL. So I'll keep that import, along with System.Windows.Forms and System.Data, and drop the rest. I'd rather do a straight cleanup than add aliases or fully qualify types from the old namespaces, because the form probably does not reference them at all.

The risk is that some type in the form or its designer partial still resolves through one of the dropped namespaces. Extension methods are especially easy to miss this way. That needs a look in the designer file and code-behind before I remove them. There is no behaviour to test. The check is that the project builds cleanly, with no unresolved types in FrmRoomsStatus, and that the form still opens.